Two local variables in the comic library's URL-building code have names that don't say what they hold. In the "go up path" loop, `goUpPath` holds the last path segment being stripped, and it is easy to confuse with the `GoUpPath` count that drives the loop. In the link-resolution code, `tempLink` holds the attribute's link value. Rename both so the code reads clearly, with no change in behaviour.

In the go-up loop, the code runs from 1 to `GoUpPath`. Each pass takes `Path.GetLastPath(url)`, removes that segment from `url` with `Replace`, and collapses a trailing "//" by trimming one character. The local is called `goUpPath`, which differs from the `GoUpPath` property only by the case of its first letter. That makes the loop hard to scan and is an easy source of mistakes. It really holds the last path part, so I'll call it `lastPart`. Further down, `tempLink` starts as `att.Value`, loses a leading "./", and is then combined with `url`. There are four cases: it starts with the scheme, neither side has a slash, it starts with "/", or it is simply appended. Nothing about it is temporary; it is the link value, so `linkValue` fits better.

This is a pure rename. Every comparison, `Substring` bound and concatenation stays exactly the same. Both names are method-local, so nothing outside this file needs to change. I still have to check that neither new name clashes with another local or field in scope. Existing tests for URL resolution should pass unchanged. If there are none, one worth adding would pin a relative "./x" link, a rooted "/x" link, an absolute link, and a non-zero `GoUpPath`, so it is clear the output is identical after the rename.